When the timer is stopped, the minute box is at 0 and the seconds box is stepped below zero, the display snaps back to 0:00. After that, the next seconds value the user enters does not reach the game's time. Edits made after hitting zero should take effect right away.

In the seconds handler, if the value drops below zero while NudMinute is 0, it sets NudSecond back to 0, sets the `second` flag to true and returns. That flag seems to make the handler skip a later change. The timer path probably consumes and clears it, but I still need to confirm that. When TimerDefault is stopped, nothing seems to clear it, so it swallows the next real user edit. The game keeps its old Second value. I will set the flag from TimerDefault.Enabled. That keeps the running-timer behaviour as it is and leaves the flag false while stopped. Clearing the flag in some other place would mean tracking who owns it, which the handler has no need for.

The test I'm extending already covers carry and borrow. I'll add the stopped case: set minute to 0, step seconds to -1, then set it to 20. I'll assert that game.Minute and game.Second become 0 and 20, so the edit after the clamp is not lost.